The axes in the 3D graph view do not appear: an axis keeps its origin, direction, length, width and label settings, but nothing puts it on screen. Each axis should render as a line from its origin along its direction, following the camera, and show its label text at the far end when the label is set visible.

Axis already holds what it needs to draw itself: the origin O, a length l, direction components x, y and z, and a width w, which its constructor sets to 1. It also has the label text and the LabelVisible flag. It has no Draw of its own, though, so probably the inherited one does nothing useful for it, and the axis never shows. I am overriding Draw with the same signature, which takes the Direct3D device and the ModelViewerCamera. The constructor has no device, so I create the Direct3D.Line and the Direct3D.Font on the first draw and reuse them after that, rather than building new ones every frame. The segment runs from O to O + l*(x, y, z). I draw it with DrawTransform, using the camera's world, view and projection matrices, so it turns with the model.

For the label, I project the end point into the device viewport with Vector3.Project, using the same camera matrices, and draw the text at that pixel. When LabelVisible is false I return right after the line, so no font is created. I am not sure a test can create a real device. If it can, it should check that an axis with its label hidden still draws its line and never creates a font.